When pictures are enabled and the image vault path has no root or does not exist, answering Abort at the "Image storage location" prompt does not stop anything: the same prompt appears again and again. Abort should end the check at once with failure, so the measurement is cancelled after a single prompt.

The vault check loops while config.Pictures is on and the path either has no root or does not exist, showing an Abort/Retry/Ignore prompt on each pass. Ignore ends the loop by switching Pictures off. The default branch of the switch sets retVal to false and then breaks, but that break only leaves the switch, not the while. Nothing in the loop condition changes, so the prompt comes back. The new test expects Abort to end things after one prompt, so Abort probably reaches that default branch. The case just above default has the same set-and-break shape, and it still needs a look.

I will have default return false directly. Reworking the loop with a flag would be more disruptive. Retry keeps looping, and a CreateDirectory failure on Retry still propagates to the caller. I will update the comment above the loop to say that any answer other than Retry ends it with false.

The test should set a rootless vault, answer Abort, and assert exactly one vault prompt and a null result from Measure. It answers Ignore to any second vault prompt so that a regression still finishes instead of hanging.